When a player picks a new language in the language selection list, the choice is saved, but the game's text stays in the old language until the language data is loaded again, probably on a restart. Switching language should load the chosen language's text right away, so the change shows immediately.

Right now the selection handler sets ed.language from the picked value, saves userInfo, and re-initializes the list with the new index. Nothing asks the asset bundle side to load language text again, so whatever ResourceManager holds stays as it is. The loader can already load master data from a list of asset entries, and it picks the loader for language files through ABRParams.languageParams. I'll add a method on ABRManager that filters the network manager's asset_bundle_list down to language paths and sends only those through the existing master-data coroutine. The list starts it with StartCoroutine and passes no finished callback. That's better than reloading all master data, which would re-read unrelated files just to swap text.

The harder part is that every language file matches languageParams. The loader now passes SetLanguageData a flag. The flag says whether the asset path matches the prefix plus the current e.language plus a dot. That lets SetLanguageData tell the selected language's file from the other language files. SetLanguageData's signature has to change to accept that flag. Its handling of non-current files still needs a look. A test should switch language and check that the displayed text comes from the chosen language's file, not from whichever file loaded last.